The menu background panel and the enhancement result animation depend on a page-count constant that has nothing to do with screen layout or sprite slots. If that constant's value ever differs from 10, the panel is drawn at the wrong horizontal spot, and the enhancement sprites land in the wrong system sprite slots. Later cleanup then misses them or hides unrelated ones. Both should keep their intended position and slots no matter how the page count changes.

Right now `MAX_LEFT_PAGE` is used in four places where it means something else. It is the x coordinate passed to `C.ConvertWorldPos` for the `m_System[0]` menu frame, next to a literal y of 190. It is the base index for the `m_System` slots that the enhancement sequence fills with `m_sptEnhance2[nID]` sprites. And it is the start of the loop that hides those slots and resets their alpha, which runs up to `i <= 15`. The name suggests a count of left-hand pages, so reusing it as a pixel offset and a slot base ties three unrelated things together. If the page count is, or becomes, anything other than 10, the frame moves, the enhancement icons write into other slots, and the cleanup loop's range no longer matches what was filled.

I'm replacing those uses with the literal 10, which matches the rest of this code's style of raw coordinates and slot numbers like 190, 415, and 15. A new named constant would be cleaner, but it would sit alone among many magic numbers. Whatever other code uses `MAX_LEFT_PAGE` for real paging still needs a look and should stay on the constant. I also need to confirm that `10+i` stays within the slots the cleanup loop covers and doesn't collide with other `m_System` users. A check should confirm the frame's position and that after the sequence, slots 10 through 15 are hidden with alpha 1.0.